On the Executive Master screen, the lookup fields for party group, currency, account, the three country fields (permanent, correspondence, current) and payment terms each show an ellipsis button, but clicking it does nothing. On other masters the same kind of button opens the related entity, so here it looks broken and users have to leave the screen to maintain a group, currency or country. Those buttons should behave like their counterparts elsewhere. The same gap exists on the Customer, Transporter and Users screens and should be closed there too, so every master behaves alike.

Right now, in InitializeComponent, each of the seven lookups on the executive form (PartyGroupId, CurrencyId, AccountId, PerCountryId, CorrCountryId, CurrentCountryId, PmtTermsId) gets a plain EditorButton through Properties.Buttons.AddRange. After that comes only NullText, PopupSizeable and TextEditStyle. Nothing subscribes to the editor's ButtonClick, so the button draws but a click goes nowhere. The cause is simply a missing event subscription, not a fault in any handler.

The fix I want is to subscribe each editor's ButtonClick to EntityButtonClick, using the standard ButtonPressedEventHandler delegate. I want one shared handler and not seven per-field methods. The handler probably works out which entity to open from the sending editor, and the agent test suggests it applies per-field rules, such as needing a party type before a party group. Per-field handlers on this form would duplicate that logic and drift from the other masters. I still need to confirm that EntityButtonClick can be reached from this form with the right signature, probably through the shared base form, and that it maps all seven field names, the three country fields included, to an entity. I will put each subscription right after the AddRange call, so the button exists before it is wired. Since this is designer code, I will write it in the form the designer emits, so a later regenerate keeps it.

I am hooking the editor's own ButtonClick, not Properties.ButtonClick. Either works in DevExpress, but the same editor-level pattern is used on the other screens, and I want them all alike. I am not touching the default button itself, so the lookups still open their dropdowns the same way.

On Customer and Transporter, PartyGroupId has no button at all, only a Name and a StyleController. Those two need the EditorButton added as well as the subscription. On Users, UserGroupId and EmployeeId already have the button and only need the subscription, the same as the executive form.

There are a few edge cases. The party-group button depends on context: with PartyType empty, the handler should refuse with a message rather than open an unfiltered group list, and I need to keep that behaviour intact. Clicking while the form is not in add or modify mode is the handler's concern, not the designer's, so I will look at how it treats a read-only state. Wiring the same handler into several editors on one form means it must use the sender, never a fixed field. I will check that it does before relying on it for seven fields at once.

For tests, the agent-screen test is the model. It calls Bar.AddNew(), clears PartyType, clears Messages and calls PerformClick on PartyGroupId's first button. It then asserts that the only message is "Select Party Type first." That proves the button is now wired to the shared handler and that the handler's guard runs. On the executive screen, a test should probably confirm that clicking each of the seven buttons reaches the handler and does not fail silently. The Customer and Transporter cases matter most, since their buttons are new, so the test should show each button exists and responds.